A hero select item that is reused for different heroes keeps the grey "unknown hero" background forever. Once it has shown a hero with no icon, a later hero that does have an icon still appears on the grey background. The item should get its normal background back whenever the hero it shows has an icon, so reused list entries look right.

Right now, when `info.strHeroIcon` is empty, the setup code sets `sprHeroIconBg.spriteName` to "selecthero_head_bg_gray". Nothing ever sets it back. The existing comment even says the grey background is only ever set and never reset. I don't want to hardcode the normal background name in an else branch. I don't know it for sure, and different prefabs or variants may use different ones. Instead, I'll store the sprite's own name in a new field `_strHeroIconBg` on the first call, before any greying can happen, and restore it whenever the info has an icon. That keeps whatever the item was authored with.

Because the value is stored before the grey check, it is right even when the very first info has no icon. The guard checks for null rather than empty, so an original empty name is still stored and not read again. A later outside change to the background would be overwritten by the stored value, which seems acceptable here. I'll also update the comment. The trial button's hiding is a separate issue that still needs its own look. A test should cover two cases: an item given a no-icon info and then an icon info ends up with its original background, and an item whose first info has an icon keeps its background unchanged.